When a cut scene that moves its actor is replayed partway through, the actor jumps back to the points captured on the first run instead of moving on from where it currently stands. A replay should start the move from the actor's present position.

Replay re-reads the CutSceneAction children, but each action keeps its own state from earlier runs. SwitchState already gets its applied flag cleared there. MoveHere captures its start and end points and rotations only while its private firstTime flag is true. That flag never goes back to true, so a replay reuses the first run's points, and the actor snaps back to where it first stood. The fix follows the SwitchState pattern. Replay walks the MoveHere children and sets firstTime back to true, which makes the points get captured again on the first Play of the new run. For this to work, firstTime has to become internal instead of private. The summary comment on Play and the comment in Replay both need updating to match. I prefer this to having MoveHere detect a new run itself, since Replay is already the single place where per-run state gets cleared.

A test should place the actor at (10,0,0) and use a MoveHere with a duration of 1. After a few frames it records the actor's position and checks that the actor has moved off (10,0,0). It then calls Replay, runs one frame, and asserts that the actor is still at the recorded position. A MoveHere that reused the old points would put the actor back at its old start, and the assertion would catch that.